The encrypt and decrypt helpers in Belsavel.Core create a Rijndael instance and a crypto transform on every call with non-empty input, and neither is ever disposed. Under frequent use this leaves unmanaged cryptographic resources waiting on the finalizer. Both objects should be released deterministically as soon as each call finishes, with the encrypted and decrypted output left unchanged.

Both methods get a RijndaelManaged from GetRijndaelManaged, then ask it for an encryptor or decryptor with its own Key and IV, and call TransformFinalBlock on the input bytes. Both the algorithm object and the ICryptoTransform are disposable, and right now each is simply dropped once the method returns. I could wrap the bodies in try/finally blocks or nested using statements, but C# using declarations change the least. Each object gets disposed at the end of its enclosing scope, and the existing try blocks and return paths stay as they are. This relies on a language version that supports using declarations, so the project's LangVersion probably needs checking.

Disposal happens after the result bytes have been converted into the returned value, so the output does not depend on the objects still being alive. I also need to check that GetRijndaelManaged returns a fresh instance each time and not a shared cached one. Disposing a shared instance would break later calls. A test should round-trip a string through encrypt and decrypt several times in a row, and should confirm that empty input still takes the existing null-or-empty branch.